The attachments class carries names that no longer describe what they hold. Its field and constructor parameter for the census session are still called as if they were an "app" object (m_oVNCenApp / oVNCenApp), though the type is MqCensusSessionCore. The sub-record locals in the add and remove paths are called oSElRec, a name that is hard to read. This misleads anyone reading or changing the attachment code. The names should say what each thing is, consistent with the naming cleanup going on elsewhere in the project. Behaviour must not change at all.

The class keeps an MqCensusSessionCore in a field named m_oVNCenApp. The public constructor takes it as oVNCenApp and hands it to the private Initialize method, which stores it. When an attachment is added or removed, the code casts m_oVNCenApp.Session to IMqCenApp. That cast is what actually produces the "app" object. So the field holds a session wrapper, and the IMqCenApp is derived from it. The current name mixes up these two things, and in the same method the real app object sits in oIMqCenApp, right next to a field that also claims to be the app.

The sub-record local in both paths is called oSElRec. It is unclear what "SEl" was meant to mean. The comments around it already say "sub record", and the type is CMqSubRecord, so oSubRec matches both.

This is the same cleanup happening in other places. SettingsManager's _projectManager becomes _project. MqUserOptions' constructor parameter mqCensusHelper becomes mqCensusSessionCore. The query builder's oZQuery and temp become oQuery and sSelect. I am matching that direction: the session field becomes m_oCenSession and the parameter becomes oCenSession, in both the constructor and Initialize. I considered naming it after the type in full, as MqUserOptions does with _mqCensusSessionCore. I kept the m_o prefix convention already used in this file (m_oVNProject, m_oMainAttachmentsFld) so the class stays internally consistent. The IMqCenApp local stays oIMqCenApp, because that name is already accurate.

The rename changes the constructor's parameter name. C# callers using named arguments would break at compile time, so I should search the project for any call written with oVNCenApp:. Positional callers are unaffected. The parameterless constructor is untouched. The field is private, so nothing outside the class can reference it. Within the class I need every use of m_oVNCenApp covered, including any parts of the file I'm not editing. Some other method might read the session too, and a missed reference would simply fail to compile, which is an easy check.

Inside the add method, the sequence stays the same: build the sub record, call Init with m_iParentID, the attachments field, the cast app, the project and its fields, and the authenticator. Then set the category, build the insert string, and treat an @Add result greater than 0 as success. The remove method keeps calling DELETE(iAttachmentID) and uses its boolean result. The only edits are identifiers.

No new test is needed to cover behaviour. Existing tests or manual checks for adding and removing an attachment under a parent should pass unchanged: an add that returns a positive count reports success, and a delete of an existing attachment ID reports success. The main verification is a clean build, plus a search confirming that no reference to the old field or parameter name remains anywhere.